The V12 statistics window has no way to be opened for a particular device. The device list offers a device record (its id in RecordDeviceDetail0 and its description in RecordDeviceDetail1) and a language, but FormStatisticsV12_2 cannot be built from these, so a user can't get from a V12 device in the list to its statistics. The window should open on that device, with the device description in its title and its texts in the requested language. The rest of the program should keep its own language setting afterwards. This should match how the M01 and EA statistics windows open.

The V12 statistics form already declares its state: the device, a date wrapper, and many float series keyed by string. These cover the compensation rates, the active, inductive and capacitive totals, and per-phase voltage, current, active and reactive power. Nothing builds the form from a device record, though. Helper dialogs such as FormStatisticsV12ReportSelection2 take those dictionaries and the WrapperDateTime from the caller and fill them in place. So the form itself has to create all of them up front, or the dialogs would write into null references. I also start the date range with Start and End both set to DateTime.Now, so it holds a defined value before the user picks a range.

I'll write a constructor that takes rdd0, rdd1 and a language code, following the one I'm adding to FormStatisticsM01_2. It loads DeviceV12 by rdd0.Id and allocates every series before InitializeComponent. Then it runs init0 and init1, which these forms use to set up controls. After that it wires the alarm grid helper, OperationsFormStatisticsV12AlarmDataGridViews, with the two groups of alarm checkboxes. The phase group covers over/under voltage, over current, over/under compensation and missing phase. The total group covers over/under compensation, system error and overheat. That helper is V12-specific and needs the checkboxes to exist, so it goes after InitializeComponent. This is the one place where the constructor differs from M01's.

For language, I switch the Language singleton to the requested code, call SetText, and then restore SettingLanguage.Language. Without the restore, other windows would keep the device's language. The title becomes labelTitle.Text plus " - " plus rdd1.Description, and Init_dataGridViewCompensation runs last. A test should open the form for a known V12 record in a language different from the setting. It should then check that the title ends with the description, that the global language is back to the setting, and that a report dialog can fill the series without error. The call site in the device list probably still needs a look to make sure it uses this constructor.